The weapon lookup table that maps a monster's gun index to its AI attack type writes every key as a redundant cast to int, like "(int)1". It is noise across a codebase-wide cleanup of needless casts and qualifiers. The table should read as plain integer keys, and weapon selection must behave exactly as it does now.

The code computes gunIndex as int.Parse of the monster's AttackId minus 10000. It then builds a Dictionary<int, Type> whose keys 0 through 6 are each written with an explicit (int) cast. Key 0 maps to null, and keys 1 to 6 map to types such as AIPistolGunAttacks and AISubMachineGunAttacks. The literals are already int, so the casts do nothing and only clutter the table. I drop them and leave the lookup condition untouched. That condition checks the index against list.Count, ContainsKey and a non-null value, so index 0 and anything out of range still add no weapon.

This is purely syntactic, and the compiled keys are identical. It goes with similar tidy-ups elsewhere: redundant casts on Instantiate and LayerMask, and needless namespace or global qualifiers. I am not converting the table to a collection initializer. A test only needs to pin down that indices 1 to 6 still resolve to the same types and that 0, negative indices and 7 or more add nothing.